When a second copy of the program starts on Linux while another copy holds the lock file, it crashes instead of quietly exiting with success as it does on Windows. A second launch should exit cleanly on both platforms, so a duplicate start is harmless.

Right now the program opens its lock file with FileShare.None and catches an IOException only when the low 16 bits of HResult are 32 or 33. Those are the Win32 sharing and lock violation codes, and they mean another copy is running, so this copy returns 0. On Linux the runtime probably emulates FileShare.None with an advisory lock. When that lock is already held, the exception carries errno 11 (EWOULDBLOCK) instead. That value matches neither code, so it escapes the filter and the second copy fails.

I'll widen the filter to also accept HResult == 11, but only under OperatingSystem.IsLinux(). On Windows, 11 is a different Win32 error, and it must not be taken to mean that another copy is running. Other IOExceptions should keep propagating on both platforms. I'll also update the comment to describe the Linux case. A test should hold the lock from one process, start a second one on Linux, and check that the second exits with 0.